When a player hits a thorn obstacle and then picks up a magnet shortly after, the magnet ends too early. The thorn's leftover timer keeps running and cuts off the magnet. Each skill picked up after a thorn should get its full duration.

In ControllerSkills, the thorn case ("THO") starts its coroutine by passing the IEnumerator, StartCoroutine(ThornObstaclesSkill()). A comment there notes that every other skill is started by name. My guess is that when a new skill takes over, the cancel path stops the running skill with StopCoroutine by name, which cannot reach a coroutine started from an IEnumerator. So the thorn's timer probably outlives the cancel. When it expires, it resets the current skill, and that clears whatever skill replaced it. The fix is to start the thorn by name, StartCoroutine("ThornObstaclesSkill"), to match the others, and to delete the comment that is now out of date. I prefer this over keeping a Coroutine handle for the thorn alone, because the cancel path already works by name. I still need to confirm that the name matches the method exactly.

The test plays level 1 and hits Obstacles/THO. It waits 1 second, then hits Props/MC. It checks that CurrentSkillName is still "MC" after 5.8 seconds and that it becomes "null" 0.3 seconds after that. This pins the magnet's end to its own full time and not to anything left over from the thorn.